The print button on this panel does not follow the selected interface language, while the export buttons next to it are translated. Its caption should come from the language resources, like the other buttons, so the panel looks fully localized.

The language-setup routine for this panel sets captions for m_btnExportList and m_btnExportTest from FenvoniaCommon._DEF_LANG.GET_TEXT inside a conditional block, then moves on to the table column headers. m_btnPrint never gets a caption here, so it keeps whatever text it was created with and ignores the language choice. An entry, ID_U035_PRINT, probably already exists for print labels and can be reused.

I'll set m_btnPrint.Caption from that ID right after the export block and before the table section. I'm putting it outside the export condition, because whatever gates the export buttons may not apply to print. The button may not be created in every configuration, so I check for null first rather than assume it exists. A test should switch the language and confirm that the print caption changes, and that the routine runs without error when m_btnPrint is null.